The bag's title page and other screens load atlases by name, but none of those atlas bundles is registered. Title icons such as Novice's therefore come up with no atlas and no sprite. Each named atlas should load so its sprites can be set.

Today this file registers only the inspector values for the bag's title page, the head labels, the pet screen's buttons and the outfit screen's opener. The code also fetches atlases by name through LuaPanelManager.LoadAtlas. The names are the character builder's, the preloaded icon and frame-effect atlases, and the titles' novice, tamer and veteran. None of these is registered as a prefab, so the loads probably find nothing and a TitleItem's uiSprite never gets an atlas. I will register each of the six names with PrefabRegistry. Each prefab only adds a UIAtlas component, and its art stays blank. That is enough for the sprite to bind, and drawing the artwork is out of scope. One loop over the names is simpler than six separate registrations.

The title test needs a LuaPanelManager in the scene now, since that is what does the loading. It should pin down that the Novice item's sprite ends up with a non-null atlas and the sprite name "00" once the download pump settles.